When the test wiring builds a scene object, it adds every component a class fetches with GetComponent<T>(), even when the class asks some other object for it. Objects then carry game components they never had in the real scene, and those components' own setup can break the run. A class that asks its own object through this.gameObject.GetComponent<T>() should still get the component, while a fetch from another object should not add anything. Commands should also be able to name engine classes like Time or PlayerPrefs without the UnityEngine prefix, so engine state can be read the same way as game state.

Right now AskedFor walks each game class's IL, resolves every call token, and counts any generic GetComponent declared on Component as a request. It ignores the receiver, so something like other.GetComponent<Shop>() makes Add put a Shop on the object being built. It also misses calls made through GameObject.GetComponent, so this.gameObject.GetComponent<T>() is never counted. On top of that it reads RequireComponent through the attribute's m_Type0 field.

I want a component added only when the class asks its own object for it. The IL gives the receiver cheaply. When ldarg.0 (0x02) comes straight before the call, the receiver is this. When ldarg.0 sits six bytes back, followed by a call opcode (0x28), that is this.gameObject followed by GetComponent. So I accept GetComponent declared on either Component or GameObject, and I treat engine-assembly components as always allowed, since adding those has no game-side effects. Full data-flow analysis would be more exact, but it is far too heavy for a scan that only decides what to attach. I also stop reading RequireComponent here. Whether the engine honours that attribute by itself when AddComponent runs still needs a look.

The existence checks have a trap. Add does GetComponent(type) ?? AddComponent(type), but ?? skips the engine's overloaded null comparison. A "null" component from the engine can therefore get through and block the add. I'll look components up through the generic GetComponent<T> by reflection, then turn an engine-null result into a real null, and use that in both Add and the AskedFor loop. Child does two things I'm changing. It calls transform.Find, which I replace with FindChild, a direct child lookup by name. It also makes prefab children for asset owners through Engine.NewPrefab, which I replace with a plain GameObject parented to the owner. Whether asset owners still behave correctly afterwards is worth checking.

GameType also falls back to "UnityEngine." + name in the Engine assembly. That lets Commands.Read, which now takes arguments for a final method, reach engine statics by short names. The game and engine lookups still come first, so a game class named like an engine class keeps winning.

Tests should pin these cases down. A class that calls GetComponent<T>() on itself gets T. A class that calls this.gameObject.GetComponent<T>() gets T too, and that test also confirms the getter really is emitted in the call form the check expects, not callvirt. A class that only fetches from another object adds nothing. An existing component is found rather than duplicated. Reading an engine static by its short name resolves.